The ending screen chooses its scenery by comparing `Simulator.stageType` against stage constants named `STAGE_TYPE_0` and `STAGE_TYPE_1`. Those names do not say which stage is which, so the checks are hard to read. The ending screen should test for the cemetery and swamp stages by names that say what they are. The scenery shown must stay the same.

Ending picks the scenery from the last stage type played. If `Simulator.stageType` equals `STAGE_TYPE_0`, it turns on `cemeteryObjects` and turns off the other two sets. If it equals `STAGE_TYPE_1`, it turns on `swampObjects`. Any other value gets the crater set. The comment above the checks does not say that 0 means cemetery and 1 means swamp. The constant names carry none of that either, so a reader has to read the branch bodies. Simulator is probably being reworked alongside the new Rider class, which already uses named constants such as `Simulator.STICK`. So I refer to the stages as `STAGE_CEMETERY` and `STAGE_SWAMP`.

This is only a rename. The values should stay the same, so saved or passed-in stage types still map to the same scenery, and the crater fallback stays as it is. I still need to check that Simulator defines the new names with the old values. I also need to look for other users of `STAGE_TYPE_0` and `STAGE_TYPE_1`. A test should confirm that each stage type still shows only its own scenery set.